The shared enumerations carry many alias names for one value. DiagnosisTrigger has about ten spellings for method entry and as many for exit, such as Enter, EnteringMethod, DESC_METHOD_ENTER, Exit and ExitingMethod. ReturnCode has Successful, SUCCESS, Failure and Error. DataTypes has Integer, Number, INT, STRING and DATETIME. Each utility file uses a different mix, so the traces and column types read inconsistently, and code review has to check each time that two names really are the same value. I want one name per value, with every caller in the utilities using it, so the aliases can be dropped.

This utilities file brackets every method with a diagnostic trace. At the top of each try block it calls oDia.WrenchDiagnosis with DiagnosisTrigger.Enter, and in each finally block it calls it with DiagnosisTrigger.Exit. The process-details table builder declares its numeric columns, PROCESS_ID, OBJECT_TYPE, OBJECT_ID, PROCESS_STATUS, ERROR_CODE and ERROR_TYPE, as DataTypes.Number. The errors-and-warnings routine starts eTempProcessStatus at ReturnCode.Successful and sets eReturnCode to Successful once AcceptChanges has run. All of these resolve to the right values today, but only through aliases.

The cause is in the shared enum file. DiagnosisTrigger has the canonical members Start = 0 and Finish = 1, and a long list of aliases points to them. ReturnCode has the canonical Success, with Successful and SUCCESS pointing to it, and Failure and Error pointing to Failed. DataTypes has Int32, with Integer, Number and INT as aliases, plus STRING and DATETIME. A comment on DataTypes says the column type is built as "System." + ToString(). That is a trap. Enum.ToString on a value that several names share does not promise which name it returns, so it may not produce Int32. Cutting each enum down to one name per value removes that doubt, and it also ends the confusion about which spelling to use.

The other way would be to keep the aliases and mark them Obsolete so callers move over time. I prefer to remove them outright and switch every caller at once, because the compiler then reports any place I missed as an error rather than a warning. The numeric values stay the same: Start is 0, Finish is 1, Success is 1 and Int32 is 1. Anything that stores or compares these as numbers should therefore behave as before, and only the source names change.

In this file the work is mechanical. Every Enter becomes Start and every Exit becomes Finish. Number becomes Int32 for the six numeric columns, and the String columns stay as they are. Successful becomes Success in both places. I keep the column order, the table name PROCESS_DETAILS and the key comment unchanged. The other utility files need the same changes. One uses DESC_METHOD_ENTER and DataTypes.Integer. Another uses EnteringMethod and ExitingMethod, DataTypes.STRING and INT, and DBOperators.EQUAL; the last becomes Equalto. The DBOperators enum probably has aliases of its own, and I still need to check whether it is being reduced in the same way. Further files beyond these also reference the removed names, so a full solution build is the real check.

One edge case is code that parses enum names from strings or configuration with Enum.Parse. A stored value such as "Number" or "Successful" would stop parsing once the alias is gone. I still need to search for Enum.Parse and for any persisted enum names before removing the aliases. Reflection-based serializers that write names could be affected in the same way.

For tests, I would build the process-details table and check that each numeric column's DataType is System.Int32 and each String column's is System.String. I would also check that ToString on DataTypes.Int32 returns "Int32", which is only reliable once there is a single name per value. I would call the errors-and-warnings routine on a fresh table and expect ReturnCode.Success, so both the success path and the table's AcceptChanges state are confirmed. Finally, I would check that Start and Finish keep the numeric values 0 and 1.